The text box line-limit behavior is unreliable. Enabling or disabling it can fail when the TextChanged handler is attached or detached. Once active, it can also throw when the box wraps text: the control reports more lines than the text actually contains. The limit should work without exceptions and only trim when there are real lines to drop.

In PropertyChanged_Enable and PropertyChanged_Disable I pass the bare method group V1_TextChanged to AddHandler and RemoveHandler. Those APIs take a general Delegate. With newer C# the method group probably gets a natural type like Action<object, TextChangedEventArgs> instead of TextChangedEventHandler, and WPF rejects a handler whose type doesn't match the routed event. Wrapping it explicitly in a TextChangedEventHandler fixes attach and detach. Using the same delegate type on both sides also lets RemoveHandler match what AddHandler registered.

In V1_TextChanged the trim condition relies only on textBox.LineCount. That counts visual lines, so wrapping inflates it beyond the number of lines SplitLine returns. The split array then has fewer elements than totalLines, and the slice [^totalLines..] throws. I split the text once, keep the result, and require both LineCount and the split array's length to exceed totalLines before slicing. I reuse the same array for the slice so the text isn't split twice. Tests should cover three cases: a long wrapped single line under the limit stays untouched without an exception, five real lines with a limit of 3 keep lines 3 to 5, and enabling then disabling the behavior doesn't throw.